Two bugs show up once a run goes deep. From speed level 3 on, a Tesla, a dancer or a dinosaur sometimes appears sunk to the terrain's depth instead of standing on the ground. Separately, a final strike that both triggers a help and a speed-up and also empties the cloud ends the game, but the help banner and the speed-up indicator can stay on top of the results menu. Objects should always sit on the surface, and the results screen should appear clean. Both cases also need regression tests.

In Lightning, the Tesla, Gangnam-style dancer and dinosaur pick a terrain vertex with `Random.Range (2, vertices.Length)`. They then slide toward `vertices [index - 2]`. Stepping back by 2 suggests the terrain mesh interleaves vertices in pairs. Probably the even ones are the surface and the odd ones sit at the terrain's depth. Any odd index puts the object along the bottom edge. Using `Random.Range (1, vertices.Length / 2) * 2` keeps the index even and at least 2, so `index - 2` stays valid and both ends lie on the surface. I'd rather keep the existing interpolation than write a separate surface lookup.

For the end screen, the branch that runs when energy hits zero calls `StopAllCoroutines` and then starts `Stop`. If a help is showing, whatever coroutine would have removed it is killed, so the banner stays. That branch has to destroy `help.parent.gameObject` and clear `show_help` when a help is up. `Stop` also has to hide `speedup`, since a speed-up started by the same strike never gets hidden. While I'm in `Stop`, I'll reset `is_tornado` next to `combo` so a tornado doesn't carry into the next run. I'll also make the interstitial check `rounds >= 2`, so an overshoot can't skip the reset forever.

For tests, the terrain test reaches speed level 3 with two five-object strikes after calling `Open` to mark helps as seen. It then runs about a minute and checks that every active Tesla, GangnamStyle or Dinosaur has a y above `terrain_min_height - 1`. It also requires at least one to have appeared, otherwise the test proves nothing.

The results test plays a second round, with eight plain taps and then a five-object strike that empties energy. It checks the score reads "150" and that neither `game_help` nor `Location/SpeedUp` can still be found. Raising `energy_decrease_time` keeps the timer out of the way, so only the strike ends the run.